The room book export page in the Quantities plug-in no longer builds against the current core libraries. The export data now exposes the selected rooms under a different member. The dialog-update result type has also been reduced to a small, shared set of outcomes. The page still uses the old member and the old result values.

The page should compile again and behave as before. It should drop rooms that no longer exist, pre-check rooms that are already selected, and keep the selection in sync with the tree. It should also report the same kinds of outcomes the other Quantities pages now report.

Today the page reads and writes `data.Rooms` on the `RoomBookExportData` it edits. That happens in four places. Initialisation prunes GUIDs whose objects `FindBaseObjectByGuid` can no longer find. Both tree-building paths set `CheckState.Checked` on room nodes whose `ObjectGuid` is in the list. The check-change handler adds or removes the room's GUID. `UpdateDialogData` returns one of four outcomes: `Undefined` when re-entered, `Failed` when `Data` is not a `RoomBookExportData`, `Success` when reading the dialog into the data, and `Initialized` when writing data to the dialog.

The break comes from outside this file. The list of room identifiers is probably now named `RoomGuids`; the DIN 277 room book page already uses `rbxd.RoomGuids`. `UpdateDialogDataResult` now speaks in terms of `NoOperation`, `DataTypeInvalid`, `DataValidated` and `DialogUpdated`. The other pages each had their own private vocabulary, such as `Unknown`/`NoProps`/`OK`/`UpdatedDefaults` and `NoChanges`/`Undefined`/`Saved`/`Refreshed`. They all map onto those same four.

I follow the same mapping here so every page means the same thing by each result. The re-entrance guard becomes `NoOperation`. The wrong data type becomes `DataTypeInvalid`. The `updateDialogData` true branch becomes `DataValidated`, and the false branch becomes `DialogUpdated`. I considered keeping local aliases or a translation shim. That would preserve the inconsistency the enum change is meant to remove, so a straight rename is the cleaner choice. The room list change is purely a rename. The semantics stay the same: a list of GUIDs, with `Contains`, `Add`, `Remove` and indexing.

The edge cases are already handled, and I must keep them intact while renaming. The pruning loop removes by value and then steps the index back with `i--`. Without that, the element shifted into the slot would be skipped, so I have to rename both occurrences inside that expression consistently. The early return for the wrong data type must still clear `updatingDialogData` before returning. Otherwise every later call would hit the re-entrance branch. The check handler still removes on any state other than `Checked`, and it only adds when the GUID is not already present, so duplicates stay out.

A test should load a `RoomBookExportData` that holds one valid GUID and two adjacent stale GUIDs. It should confirm that both stale entries are pruned. Node checks should match the remaining list, and toggling a node should add or remove exactly one entry. It should also pin down the four return values. That means `NoOperation` on re-entry, `DataTypeInvalid` when `Data` is of another type, and that a normal call after that early return is not treated as re-entry. It should also check `DataValidated` and `DialogUpdated` for the two directions.